This file fails to compile cleanly because it imports namespaces it no longer uses. One of them also makes the name TutorialId ambiguous. The build needs to resolve TutorialId to the tutorial system's type so the map code compiles and tutorial steps keep working.

The file currently imports SOLDERA.Map.Enum, Com.NordeVo.Core.Unit and Com.NordeVo.Core.Data. Nothing here appears to need them any more. Around the same set of files, TutorialId is probably visible from more than one imported namespace, so a bare TutorialId reference becomes ambiguous. Other files being cleaned up alongside this one get the same fix: a using alias that pins TutorialId to SOLDERA.Tutorial.TutorialId. Some of them also pin VehicleType, CurrencyType or Territory. I follow that pattern here so the whole cleanup stays consistent.

I could fully qualify every TutorialId use in the body instead. The alias is a single line and leaves the body untouched. I drop the three unused imports. SOLDERA.Tutorial stays imported, because the file probably still uses other tutorial types from it. I still need to check that no type from the removed namespaces is referenced anywhere in the body. The real test is a clean compile with no ambiguity errors, plus the tutorial flows in this screen still resolving their ids.